Several macro commands are off by a few samples. "findwindow zenith" places its window two samples early, and "assign event_markers" probably does not mark each event exactly once, with its start marker two samples before the event's first sample and its end marker three samples after the first sample of the false period. Users read timing straight off these markers and selections, so they need to land on the documented samples.

The zenith check in the selection tests expects 188..197 for "findwindow zenith samples 10" after "select all". The ten-sample width looks right, but the placement relative to the data's zenith does not, and it belongs at 190..199. I expect an index-bookkeeping slip, probably counting from the wrong sample or subtracting the half-window twice, rather than a wrong search. I want to move only the window's position and keep the search itself. The related criterion interpolation and selection-ramp tests also move to steps that divide by the run length (10) instead of length plus one (11). So this is a family of boundary errors, and I'll fix each at its own site rather than patch a shared helper blindly.

Event markers are already exercised by a test, but I'll add another. Channel p is 1 on 300..309 and on 400..419 over 600 samples, and the command is "start_event > 0.5 end_event_false_sec 5 start_marker S end_marker E" after "assign no_markers". The result must be exactly "S298 E313 S398 E423": one start and one end per event, the start two samples before the event's first sample, the end three samples after the first false sample. The no_markers step makes sure nothing left over leaks in. Checking the whole MarkerList string pins duplicates, missing markers and wrong offsets at once. I still need to see how the code turns the seconds setting into samples.